The in-memory metamodel cache providers still use the old TordaFen/Torlafen naming. That holds for the namespace, the provider class names, the shared storage singleton and the metamodel info type they depend on. The rest of the codebase is moving to the AlfaCore/Alfa name, and the mix is confusing and makes cross-references error-prone. The ADIF schemes provider and its sibling providers should live under AlfaCore.Providers.InMemoryCache.MetaModels and carry the Alfa prefix. How they store, retrieve, update and delete entries should not change at all.

Today the ADIF schemes provider sits in the TordaFen.Providers.InMemoryCache.MetaModels namespace and is called TorlafenInMemoryADIFSchemesProvider. It grabs TorlafenInMemoryStorage.Instance in its constructor. Every operation first checks that the content argument equals TorlafenMetaModelInfo.Contents.ADIFSchemes and throws InvalidOperationException otherwise. Create and update also require the value to be an ADIF_SchemeArray. Create uses Dictionary.Add, so a duplicate key throws. Delete skips keys that are absent. Retrieve insists on a defType of "ADIFScheme" and then uses the indexer, so an unknown key throws KeyNotFoundException. Update assigns through the indexer and replaces any existing entry.

None of that behaviour is the problem. The problem is the name. The namespace says TordaFen while the types say Torlafen, and both differ from the AlfaCore/Alfa name the project is adopting. The sibling providers for reference data, workflows and publications have the same split. So the job is a mechanical, consistent rename across the whole provider family: namespace to AlfaCore.Providers.InMemoryCache.MetaModels, and the Torlafen prefix to Alfa on the provider, storage and metamodel-info types.

I could keep the old type names alive with thin subclasses or using-aliases so existing callers keep compiling. That would leave two names for every provider and keep the confusion this work is meant to remove. A clean rename with no compatibility shims is simpler, and the compiler will flag every call site I miss. I also won't touch method bodies. Only the identifiers in signatures, constructors, guard checks and type casts change. The checks themselves, the exception types and the dictionary calls stay exactly as they are.

Some names should not change. ADIF_SchemeArray never carried the old prefix, so it stays. The string literals "ADIFScheme", "ReferenceDataObject" and "WorkflowTemplate" are data, not brand names, and stay too. The enum member names ADIFSchemes, ReferenceData, Workflows and Publications stay; only the enclosing type becomes AlfaMetaModelInfo. Types that do carry the prefix, such as the workflow template and publication definition arrays, become AlfaWorkflowTemplateArray and AlfaPublicationDefArray. The storage class keeps its property names, like ADIF_SchemeArray and WorkflowArray, and is renamed to AlfaInMemoryStorage with the same Instance member.

Beyond the four providers, more has to move in step. The storage singleton, the metamodel info type and the two renamed array types all need updating. ProviderMMBase probably needs a look as well, since it is resolved from the same namespace. The AlfaCore.ReferenceData namespace that the reference data provider imports must exist under its new name. Whatever dispatcher or registration code builds these providers needs updating too. I also need to check configuration files and reflection-based lookups that hold type or namespace names as strings, because the compiler won't catch those.

Tests should show that nothing but the names changed. Against AlfaInMemoryADIFSchemesProvider: a wrong content kind throws InvalidOperationException, and so does a value that isn't an ADIF_SchemeArray. Creating a duplicate key throws ArgumentException. Deleting a missing key completes quietly. Retrieving with a defType other than "ADIFScheme" throws InvalidOperationException, and an unknown key throws KeyNotFoundException. Update replaces an existing entry. Since all providers share AlfaInMemoryStorage.Instance, tests should use distinct keys or clear state between runs.